Several test classes each carry their own private copy of the same helpers: looking up the logged-in player's server account, reloading the player at Home after server data changes, and naming the first empty board cell as a drag target. ShopTests has one of these copies, and MatchTests repeats the account lookup inline. The duplicates can drift apart and make new tests verbose. Each test should rely on one shared version of these steps, so they stay identical everywhere.

Right now ShopTests has its own static Account() that finds the entry in GameServer.Accounts.All whose id matches User.instance.id. HomeTests, TournamentTests and CollectionTests each have a copy of that same helper. HomeTests and CollectionTests also each define a ReloadAtHome that sets the "primerSobre" pref, calls Services.instance.getData, waits up to 3 seconds for the Home scene and then runs one more second. TournamentTests has that sequence inlined in AtHomeInLeague. MatchTests and TournamentTests each define FirstEmptyCell, which builds "Cell" plus the row and column from gm.board.GetFirstEmptyCell(). World is already the shared harness that every test uses for Login, Run and RunUntil, so I'm putting Account, ReloadAtHome and FirstEmptyCell there as well. A separate utility class would split the test API for no benefit.

In ShopTests the change is mechanical. I delete the local helper and point the coin, collection and pending_packs checks at World.Account(). I also update MatchTests' inline Single lookups, and AtHomeInLeague now sets the league and calls World.ReloadAtHome. The moved bodies must stay exactly as they are, including the 3-second wait and the 1-second settle, so test timing doesn't change. One thing to keep in mind is that Single throws when no account matches, so the tests still depend on being logged in first. The existing assertions are enough to confirm the move: the shop, match, home, tournament and collection tests should pass unchanged.